Only the More Tools panel has view-level test coverage today. Nothing checks that the toolbar tray built from the main window view model actually shows its toolbars. Nothing checks that starring a tool in the More Tools panel makes that tool's toolbar appear in the favourites part of the tray.

I want a test that builds the real tray view from the main window view model. It should confirm that the More Tools button and the notification logo each appear once, and that a tool starred afterwards (Settings) shows up inside the favourites tray. Both behaviours are visible to users and break easily.

The existing test, MoreToolsPanelViewListsEveryToolAndItsButtonRunsTheTool, sets up its services inline on the shared VelbebexIoC.Default container. It registers an ISynchronizer backed by ImmediateScheduler, a Localizer and ThemedCGImageIconProvider. It then creates a ViewLocator and registers it as IViewLocator. After that it maps every tool view model in the AboutToolViewModel namespace to its tool item view. That setup is enough for the options panel. It is probably not enough for the toolbar tray, whose views are likely to pull in more of the icon providers that Bootstrapper.RegisterServices sets up.

A second test needs the same base setup, so I'll move it into a private static helper, RegisterViewServices, that returns the ViewLocator. The existing test then calls the helper and keeps its own per-test registrations, so its behaviour stays the same. The helper also registers UpDownIconProvider, ContextHelpIconProvider, OptionsPanelTabIconProvider and TitleBarIconProvider next to ThemedCGImageIconProvider. A comment will tie that list to Bootstrapper.RegisterServices so it is easy to keep in step. I'd rather mirror the bootstrapper's icon providers than call the bootstrapper itself. The bootstrapper would bring in real schedulers and services the tests don't want.

The new test maps the eight toolbar view models the tray needs to their views through the locator: capture playback, timebase, trigger options, waveform buffer, favourites tray, more tools, notification logo and settings. I still need to check that this list covers everything MainWindowViewModel.ToolbarTray creates. An unmapped view model would probably fail to resolve, or fail silently. I'll also look at whether the container simply overwrites repeated registrations on VelbebexIoC.Default across tests. If it does, calling the helper from both tests is harmless.

Order matters in this test. The ToolbarTrayView is built from main.ToolbarTray before the favourite is pressed. The test then opens More Tools through the existing OpenMoreTools helper and runs PressFavourite on the item whose tool is named "Settings". This checks that the favourites tray view reacts to the change live, not only at construction. The Synchronizer runs on ImmediateScheduler, so the update should land synchronously with no waiting.

The assertions walk the real NSView tree with the existing Descendants helper. There must be exactly one MoreToolsToolbarView and one NotificationLogoToolbarView in the tray. There must be exactly one FavouritesToolbarTrayView, and exactly one SettingsToolbarView inside it. Checking the Settings toolbar within the favourites view, rather than anywhere in the tray, pins down that starring puts the toolbar in the right container and adds it only once.